Enemy vehicles react wrongly in three ways. A reversing tank should carry on reversing when its rear touches anything on a layer in its ignore mask, but this only works when the mask holds exactly one layer. An empty mask makes it ignore everything, when it should ignore nothing. Tank track textures should scroll forward while driving, turning included, and backward only while reversing. A mech's legs only ever turn one way, and a path behind it does not fold to the front. These should be fixed and pinned with tests.

Start with the tank. `OnCollisionBack` in `EnemyTankAI` returns early when `Layer.value == (Layer.value & (1 << collision.gameObject.layer))`. That equality holds in two cases: the mask is exactly the one bit of the collider's layer, or the mask is zero, because zero and-ed with anything is zero. So a mask of "Ally" and "Player" does not ignore an ally behind the tank, and reversing ends on contact. An empty mask does the reverse and ignores every collider, so reversing never ends. The check I want is whether the collider's bit is already in the mask. `Layer.value == (Layer.value | bit)` says exactly that. It also gives the right answer for an empty mask: or-ing in any bit makes the value non-zero, so nothing is ignored. The comment should then say that reversing ends on anything not on a layer of the mask.

The test for this is `TankIgnoresEveryLayerOfItsMaskAtTheRearAndNoneWithAnEmptyMask`. It uses a kinematic patrol tank with a two-layer mask and a wall in front, and checks that `Drivebackwards` turns on. It then puts an "Ally"-layer box just behind the tank and checks that reversing continues. Last, it sets `Layer` to 0, moves the ally away for one drive so the tank can start reversing again, puts the ally back, and checks that reversing stops. The move away matters: without it the last assertion could pass or fail because of leftover state rather than the empty mask.

Next is the mech. `EnemyMechAI` measures the leg angle with `Vector3.Angle`, and the existing comment already admits that this is never negative, so only the branches for values above 90 can fire. The legs can never turn toward a path on the left. I'll switch to `Vector3.SignedAngle` about `Vector3.up`, which is negative to the left and positive to the right. The fold for angles above 90 uses `Mathf.Repeat(angle - 180, -180)`, and a negative length in `Repeat` is unclear at best. I'll write it as `-Mathf.Repeat(180 - angle, 180)`, so a path at 135 to the right becomes -45: the legs turn left and walk backwards. The branch for angles below -90 probably needs the mirror-image check now that it can be reached, so I still need to look at it.

The mech test walks a mech with a `NavMeshAgent` (with `updateRotation` off) for five seconds toward forward-left, forward-right, and behind-right. It reads the yaw of `SpawnParent`, expecting about -45, +45 and -45. The small tolerance allows for the lerp in `_smoothLegs`. The test also checks that the animator's "Movement" float is below -0.9 when the path is behind, which confirms the backward walk.

For the tracks, the test gives the first tank prefab a `ShipInfo` with two track renderers, each with its own material, and adds `TrackMovement` to the spawned tank. It measures the change in each track's texture offset over a frame. Driving straight and turning left at speed 5 should both scroll negative on both tracks. Reversing at -5 should scroll positive. The direction logic in `TrackMovement` still needs a look. I suspect it takes its sign from something other than whether the tank is reversing, so a turn can flip one track.

Other files get matching tests as well: the mech player input, the mech engine audio, the music sequence player and the aircraft heading. Those are separate fixes. In this file, every new test should end by asserting that `EngineLoop.Exceptions` is empty, so a silent throw cannot pass as correct behaviour.